Some of the binary record reader's code carries awkward names, `val1` for lambda parameters and `values1` for a local, and one switch case has no braces while its neighbours do. This makes the code harder to read and maintain. The names should say what they hold and the case should match the rest, with no change in behaviour.

In the field and property reader factories, the date-time array path maps each raw element through ConvertToDateTime using a lambda parameter named `val1`. The name exists only to avoid clashing with the outer `val`, and it tells the reader nothing. Since ConvertToDateTime turns each element into a DateTime, I'll call it `seconds`. That presumes the elements are second counts, so I still need to check ConvertToDateTime and correct the name if they are something else. The same lambda appears in both the field and the property branch, and I'll rename both so they stay alike.

In the array-reading switch, the ftLONGINTEGER case declares `values1`. The suffix is there because an earlier braced case already declares `values`, and an unbraced case shares scope with the rest of the switch body. Wrapping this case in its own block, as the ftGUID case and the case just before it are wrapped, lets me name it `values`. The BlockCopy call and its other arguments stay as they are; only the destination takes the new name. Nothing outside these spots needs to change, since behaviour is the same. The existing reads of long arrays and DateTime arrays should still pass, and running them would confirm that.